A return-receipt type defined in the configuration screen for receipt/issue types, with only a code, a description, a class code and the back flag set, should work end to end. It should save, and the return-receipt screen should then offer it with its code and description. Today a type saved with the optional detail, project-detail and base-class fields left empty is probably stored with Nulls in those columns. Reading such a row back into the configuration form can then fail. Saving a type without a description must still be refused with the existing message.

Fill_FormRD copies the first row of RS_Find into the form. Several fields already go through an IsDBNull check, but some do not. DetailName is assigned straight to txtDetailName.Text. BaseTypeClass, DetailNo and PrjDetailType are compared with = 1, 2 or 3 inside IIf. For a minimal type those columns are probably Null, so the assignment or the comparison throws as soon as the record is looked up again. This is why a type entered with just a description, a class code and the back flag does not load cleanly.

I will make those reads tolerate Null. DetailName gets & "", so it defaults to an empty string as the nearby fields that check IsDBNull already do. Each comparison becomes Val(value & "") compared to the same constant, so Null reads as 0 and matches none of the options. That leaves the radios unchecked and the combo text empty. I prefer this to wrapping each comparison in another IIf(IsDBNull(...)) because it fits inside the existing expressions without nesting them further. The summary comment lists the fields that are read without a DBNull check, so DetailName comes off that list. BackFlag, SecondUnitFlag and the other fields named there are still read that way, and the comment keeps saying so.

The test should run the full path. It deletes any existing 193 row, opens the configuration screen, starts a new type and enters 193. Saving without a description must give "لطفا شرح نوع را وارد کنيد". It then fills in the description "برگشت از مصرف", class code 1 and the back flag, and expects "ثبت شد" on save. It also checks that BackFlag is stored as true for RDType 1 and RecDlvType 193. The return-receipt screen must then show 193 in txtTypeNo and that description in dcmTypeNo. Cleanup in a Finally block keeps the row from leaking into other tests.